The equipment model in EquipmentSelectionCore no longer compiles against the resolved-parameter service. Its call to BuildCompleteConfiguration still uses the old named arguments. It also keeps using-directives for namespaces that it does not use, or that may no longer exist after the surrounding refactor. The model should build cleanly and keep passing the same data into the configuration builder, so that building a complete equipment configuration works as before.

The model's configuration method calls _resolvedService.BuildCompleteConfiguration with named arguments. Those names are conformingEquipmentParameterOptions, equipmentsEnginesRules, symbol and engine. The service's signature has probably been renamed to conformingParameters, rules, selectedSymbol and singleEngine, since the call now has to use those names to bind. Named arguments bind by name, so a parameter rename breaks this call even though the order and types stay the same. I am keeping the named style instead of switching to positional arguments. Several of these arguments look alike, for example the two filter parameter collections and the two option collections, and names guard against silently swapping them. Only the four names change. The values stay the same: _equipmentData.ConformingEquipmentParameterOptions, _equipmentsEnginesRules, SelectedSymbol and SelectedEngine. The other arguments keep their names.

I am also dropping the usings for Infrastructure.Converters, Infrastructure.Data and RevitPluginCore.Models.UI. I should check that nothing else in the file still needs types from them. Any other callers of BuildCompleteConfiguration probably need the same renames. A test should build a configuration through the model and assert that the selected symbol and engine land in the result. That shows each argument reaches the right parameter.